Rows on the multiplayer leaderboard show no country for the player, and other parts of the row that depend on the player's profile, such as opening that player's profile, have nothing to work from. The leaderboard data comes back with only position, value and identity. Each entry should carry its player's location and display name, so that rows can show the player's country and open the right profile. This applies to the global board, the around-me board and my own position.

Today the leaderboard loader asks PlayFab for one of two views. When _aroundPlayer is set it uses GetLeaderboardAroundPlayerRequest, otherwise GetLeaderboardRequest from position 0. RefreshOwnPosition also makes a separate around-player request with MaxResultsCount 1. None of these requests sets ProfileConstraints. Without it, PlayFab probably sends back entries with little or no profile data, so the rows have no location to show a country from and nothing more than bare identity to open a profile with.

The fix is to ask for the profile fields on each request. A single static PlayerProfileViewConstraints with ShowLocations and ShowDisplayName set, shared by all three requests, is better than building the constraints inline three times, because the requests cannot then drift apart. Putting it on the own-position refresh too matters, because that entry probably feeds the player's own row and that row should look the same as the rest. I only ask for the two fields I need, because a wider profile makes the responses larger for nothing. I still need to check that the row code reads the location from the entry's Profile and copes when it is null or empty. The seeded account DDD has no display name or country, and Ann has no country.

On the test side, the seeded backend gives Cal a CountryCode of SK. The leaderboard window helper needs to accept extra windows so the profile window can be registered next to it. A test should pin down that Cal's row shows SK, that rows with no country still render, and that clicking a row opens that player's profile.